The computed "from" date mixes two sources: its month comes from today's date while its year comes from MeDate. For any MeDate outside the current month, the range starts in the wrong month. The start should be the first day of MeDate's own month and year.

Right now this block builds aDateFrom from two different dates. It takes the month from Now through GetDate(12, …) and the year from MeDate through GetDate(13, …), then passes both to SetDate with day "01". The result is only correct when MeDate falls in the current month. A MeDate in March, read in July, yields 1 July of March's year. A MeDate in an earlier year gives a date in that year but in today's month. The earlier branch already normalises MeDate to the first of its month via SetDate. So the start date should take both its month and its year from MeDate. The fix is to pass MeDate instead of Now to the month lookup, and the comment has to be corrected to match.

I keep the existing GetDate/SetDate route and do not compute the date another way. That way the formatting with SysVar.G_SepDate and G_SepTime and the later GetDate(5, …, True) conversion stay as they are. Callers that passed a MeDate from another month probably got start dates that only looked right by chance in the current month, so they still need a look. A test should use a MeDate in a month other than the current one, ideally in a different year too. It should check that aDateFrom is the first of that month and year, and that a current-month MeDate still gives the same result as before.